With Rodziny already open, pressing the Grupy duszpasterskie ribbon button opens the groups register without filling the main window, unlike every other register in its tab page. After a member is added on a group's card with Wstaw and the card is closed, the register's list of groups may no longer be drawn. Pressing the button again should also bring up the register filling the window. The register must fill the window and show its groups again after the card closes, the same way the families register already behaves, so parish staff can keep working from it.

The families register opened from the ribbon fills the MDI area the way its tab page does, and the family card test already relies on that. The groups register, PastoralGroupsGrid, does not seem to get the same treatment when it opens as a second MDI child over Rodziny. It probably comes up at its design size, or as a normal rather than maximised child. Pressing groupsButtonItem again should bring the existing or a new register forward, and that one has to fill the window too. Before I change anything I need to check how the main form's button handlers open and activate MDI children, and whether the groups handler takes a different path from the families one.

The second symptom is that the register stops drawing its groups after a card opened from it closes. That card is the one where a member is added through idEsGridContainer's insertButton. My guess is that closing the card puts the register back into a restored or re-laid-out state, so the grid control's inner DataGridView is not repainted or not sized. Forcing a refresh only in this one grid would hide the problem. I'd rather fix it where the window state is restored when a child closes, so it holds for every register. I still need to confirm where that happens.

Edge cases: Rodziny stays open behind the groups register, so the code must pick the right active child. The card's own nested editor (the member form) opens and closes before the card does. A second press must not leave the register shrunk. The insert itself must still store INDGRUPA for the new member.

The test opens Rodziny, then Grupy duszpasterskie. It checks that the register's client rectangle on screen equals the MdiClient's client rectangle. It opens the group's card and adds "Dąbrowska" via Wstaw, asserting the CZLONKOWIEGRUP row points to the group. After the card closes, it checks the fill again and captures the table's client area from the screen, expecting the table's background colour at one of every eighth pixel along its second-to-last row, which shows the list is painted. Then it presses the button again and checks that the active child fills the window. In finally it closes every child it opened.